The frame table for a sprite sheet is sometimes built with a frame too few or too many. Accumulated floating-point steps across rows and columns can land just past a boundary, so frames get skipped or misplaced. Every sheet should yield exactly framesY rows of framesX frames, placed at exact offsets.

Right now framePositions is filled by stepping floats. y starts at 1.0f - tileIncrementY and loops while y >= 0, subtracting tileIncrementY each time. x starts at 0 and loops while x < xPercentUsed, adding tileIncrementX. Increments like 1/3 do not add up exactly, so the last row can drift just below zero and be dropped, or the last column can slip under xPercentUsed and an extra frame gets written. That shifts currIndex and can overrun the array. The comment promises frame index = row * framesX + column, and float stepping cannot guarantee that.

I will loop over integer row from 1 to framesY and integer column from 0 to below framesX. Each position is then computed directly as column * tileIncrementX + manualXOffsetFix and 1.0f - row * tileIncrementY, so no error builds up. I still need to check that xPercentUsed agrees with framesX * tileIncrementX wherever it is set. A test should check that a 4×2 sheet gives frame 0 at (0, 0.5) and frame 4 at (0, 0), and that an awkward count such as 3 rows gives exactly framesX * framesY frames.